When RemoveAt or Insert on the background series style collection gets a bad index, the ArgumentOutOfRangeException is garbled: its parameter name is a format string and its message is a bare number. It should name the "index" parameter, carry the offending value, and read properly.

Both guards pass three strings to ArgumentOutOfRangeException as if it took a format string and arguments. The three-argument overload that matches is (paramName, actualValue, message). So ParamName ends up as the literal "Invalid Argumnet {0}: {1}", ActualValue is the string "index", and Message is only the index's digits with nothing substituted. Callers and debuggers that read ParamName or ActualValue get nonsense.

I'll keep the same overload but fill it correctly: "index" as the parameter name, the int index as the actual value, and the message built with string.Format from the same text and arguments. The range checks stay as they are. RemoveAt rejects index < 0 or index >= Count, while Insert accepts index == Count as an append. A test should call RemoveAt(-1), RemoveAt(Count), Insert(-1) and Insert(Count + 1), and assert that ParamName is "index" and ActualValue equals the passed int. It should also check that Insert(Count) still succeeds.